The ActivationSource setter unsubscribes the click, enter and leave handlers from the new control twice: once as the old source and again just before subscribing. The second pass is redundant and confusing. The setter should detach and attach each handler exactly once.

The setter first detaches _activationSource_MouseClick, _activationSource_MouseEnter and _activationSource_MouseLeave from the current _activationSource if it is non-null. It then probably stores the new value, returns early on null, and removes all three handlers from the new control again before adding them. When the same control is reassigned, the first block has already removed the handlers from it. When a different control is assigned, our instance's handlers were never attached to it, so removing them does nothing. The second removal block therefore changes nothing. I will drop it and move its explanation into the first comment, so the comment states that detaching first also covers reassigning the same control.

The form-moving source property in the ZeroCode controls has the same duplicate block around _src, and I will clean it up the same way. A test should assign the same control twice and check that one click causes exactly one resize. It should also check that after switching sources, or assigning null, the old control no longer triggers anything.